Creating points from the grid drops rows that should be kept. A row whose X and Y differ only after the decimal point from the row before it is lost. In 3D mode a row is lost when its Z happens to equal the previous X. A first row at the origin is dropped too. Separately, CSV export claims there is no data when the first grid row is blank, even though later rows are filled. Every distinct point should be drawn, and export should work whenever any row has data.

In Sketch, the duplicate check compares the raw grid values against PrevX and PrevY. These are Integers that start at 0 and are always filled from columns 0 and 1. Fractions are therefore lost: after 1.4,5 the row 1,5 looks like a repeat. A leading 0,0 row probably matches the initial zeros and is skipped. The 3D branch compares ZColumn with PrevX, so 1,2,3 followed by 1,2,1 is treated as a duplicate. The loop already tracks ForeX, ForeY and ForeZ as the last placed coordinates. Rather than widen PrevX/PrevY, I compare each value divided by 1000 against those and drop PrevX/PrevY entirely. That way the skip test and the point actually placed share one source, and Z gets its own comparison. I still need to confirm how ForeX, ForeY and ForeZ start before the first row.

The export emptiness loop walks rowindex but indexes the cells with xlRow. It keeps inspecting one fixed row, so a blank first row hides all the later data. It should index by rowindex.

The tests should create points from rows that differ only in decimals, from 3D rows where Z equals the earlier X, and from rows starting at 0,0,0. They should read the sketch points back in mm and expect every row. A 3D case should be added to the existing point-type theory. An export test with a blank first row should expect the header, ",," and "1,2,3" in the file.